When the web side asks to open a log file that has already been opened once, the existing writer stays in use and keeps pointing at the old file. Each open request should start writing to the file it names. A write attempted with no open file should report failure to the caller instead of success.

Right now the open handler builds `default_writer` from `cefparams` only when `default_writer` is null. A second open request with a different path does nothing. Later writes still go to the first file, and the caller's callback still gets 1 as if it worked. The write handler has the same kind of problem: it executes the callback with 1 whether or not `default_writer` existed, so the JavaScript side can't tell a dropped write from a real one.

I'll change the open path so any existing writer is closed and nulled first. Then it always creates a fresh `StreamWriter(cefparams, false)`. Closing matters because the old writer holds a file handle, and reopening the same path without releasing it would probably fail. The `false` argument means reopening truncates the file, which fits "start a new log". In the write path I'll move the success callback inside the branch where the writer exists and return 0 in the other branch. I'll keep the disposed-callback guard in both places. Tests should check three things: opening twice with different paths sends later writes to the second file, reopening the same path doesn't throw, and writing before any open gives 0.